In the tree control, every time a root-level branch is drawn, a new bold font gets permanently assigned to the control's Font and is never disposed. This leaks GDI font handles and can change the font used for other rows. Root rows should still render bold, while the control's font and other branches stay unaffected.

Right now, in DrawTextGdi, when this.Branch.Level is 0 the code sets this.Font to a new bold Font built from this.Font and then calls base.DrawTextGdi. Nothing restores the font or disposes it afterwards. Every repaint of a root row creates another Font object, and since the assignment sticks, later non-root rows probably draw with the bold font as well. Each pass also builds the new font from a font that is already bold.

I'll keep the old font, create the bold one inside a using block, assign it, and call base.DrawTextGdi inside a try. A finally puts oldFont back, so it is restored even if drawing throws, and then I return early so the base call isn't made twice. Caching a single bold font would also work, but then I'd have to manage its lifetime and rebuild it when the font changes. A scoped swap is simpler. A test should check that Font is the same instance after a root row is drawn, that root text comes out bold, and that non-root text does not.